The ChooseMan level setup declares a local TwisterGO for each prefab it instantiates, but never uses it. The code is noisy, probably draws unused-variable warnings, and has a stray semicolon after one if block. It should spawn the same level objects, written cleanly.

For order 1, 2 and 3, ChooseMan loads one of Sprites/Level5/LevelObjects2, LevelObjects3 or LevelObjects through Resources.Load. It instantiates the prefab and casts the result to a GameObject called TwisterGO. None of the three locals is read afterwards. The compiler probably warns about each one. The `};` after the first block is an empty statement that does nothing. The indentation in the third block is off.

I could keep the variables and use them somehow, but nothing needs a reference to these objects, so I'll call Instantiate as a plain statement and drop the cast too. Spawning stays the same: the same prefab paths, the same order conditions, and one instance per matching branch. The same unused-local pattern turns up in Results with RateMePopUp and in CompletionCheck with video, pands, pandr and sandp, so I'll clean those up in the same way. A test should confirm that each order value still spawns exactly its own prefab.